This import code is hard to read in places. The two temporary-log-file helpers store the temporary folder in an oddly cased local, `tMPFOLDER`. The note above the feature loop says every feature must carry "_row_id" and that the conversion fails without it, which does not match how a missing value is handled. I want the naming tidied and the comment corrected, so the next reader is not misled about features that lack a row id.

The two helpers, GenerateTempFeatureCollectionLogFile and GenerateTempLogSQLiteFile, each read PathHelper.TemporaryFolder into a local named tMPFOLDER. They create the directory if it is missing and combine it with a GUID-based file name. It is unclear why the local is cased that way. Renaming it to tempFolder in both helpers is purely cosmetic, and the file-name formats stay exactly as they are. I am leaving the near-duplicate helpers as two separate methods rather than merging them. That would be a different change, and this is a naming pass, alongside similar renames such as the misspelled response variable and vague locals elsewhere.

The more important fix is the comment above the while loop over geojsonTransformer.Next(). It warns that a feature without "_row_id" makes the conversion fail. As I read the per-feature conversion, a missing value ends up as row 0 rather than throwing, so the comment should say exactly that. I still need to check the conversion lines to confirm that reading before I reword it. I am only correcting the documentation here and not changing how a missing id is handled. Because nothing executable changes, the existing tests should pass unchanged. If a test is added, it should pin down what happens to a feature with no "_row_id", so the comment and the behaviour cannot drift apart again.